In the smoke-puff routine, the local variable that holds the chosen particle source is named `sheet`. That reads like a sprite sheet or texture, but the variable actually holds the particle pool, either `aSmoke` or `smoke`, that the puffs are emitted into. Please give it a name that matches what it holds, so later readers don't misread the branching and emission logic. Behaviour must not change.

The routine picks a target with `size >= 0.45f && aSmoke != null ? aSmoke : smoke`. It then compares that target with `aSmoke` to scale size by 1.5, cut the count to `Mathf.Max(1, n * 2 / 3)` and double the lifetime. It passes the same target as the first argument to `Emit`. The name `sheet` suggests a texture or atlas, but the value is whichever particle system or pool `Emit` writes into. Calling it `pool` says that. The end-of-line comments still talk about "sprite smoke" and "sheet particles". Those describe what `aSmoke` renders, not the variable, so I'll leave them as they are.

This is a pure rename of a local, so every use has to change together. That means the declaration, the `== aSmoke` check in the size and count branch, the `Emit` call, and the lifetime multiplier inside that call. If one is missed, the code won't compile. No other file can refer to a local, so nothing outside this method needs updating. A test only needs to confirm that emission is unchanged: same pool selection at the 0.45 threshold, same fallback to `smoke` when `aSmoke` is null, and same count, size and lifetime scaling.